In PreviewPage, the local that holds the preview settings is called `px`, which tells a reader nothing about what it holds. The local should get a descriptive name so the config-building code is easier to follow. What the page renders must not change.

The page builder takes an optional `extensions` argument. When it is absent, a default `PreviewSettings` supplies the value, which is stored in a local named `px`. That local is read once, when `Config` is built, for the alert, container and two copy-code flags. The name `px` is unclear and does not match what the nearby comment says: it calls these "preview settings". Renaming the local to `preview` fits the type and the comment. I am not renaming the `extensions` parameter because that would affect callers. This is also in line with similar renames elsewhere, such as `hardwareKey` to `functionKey` in Shortcuts and `strike` to `suffix` in InlineFormat, where names now say what the value is.

The rename only touches the declaration and the single line that reads the four flags. The null-coalescing fallback, the order of arguments to `Config` and the flags passed all stay the same, so behaviour is unchanged. There is nothing new for a test to check beyond the existing ones. A build plus the current preview tests, if there are any, should cover it. It would still be worth having a test that confirms a null `extensions` falls back to default flags.